The map window grows less reliable the longer it is used. Each repaint creates drawing resources (pens, brushes, paths, fonts) for coloured objects, surfaces and text, and nothing frees them. In a large dataset with frequent panning and zooming this can exhaust graphics resources. The background map image fetched from the web can fail to draw, because it is tied to a response stream that is closed once the download finishes. Highlighting a selected text object while zoomed far out can throw because the text becomes too small for a font. Repainting should stay stable indefinitely.

Today the paint code allocates GDI+ objects freely. Every surface, line, arc or point that has its own Farge gets a fresh SolidBrush or Pen on every paint. Every surface builds a GraphicsPath and adds each part returned by BeregnFlate into it. A Font is created for the text pass and another when a selected text is drawn. None of these are disposed, so their native handles wait on the finalizer. Under heavy repainting the process can run short of graphics handles before the garbage collector catches up. The shared objects permPenLin, permKostFlate and permKostPkt are long-lived, so they are not part of the problem and stay as they are.

The background map has a different cause. Image.FromStream needs its source stream to stay open for as long as the image lives, but the code wraps the response stream in a using block and then keeps the result in kart. The image is left pointing at a closed stream, and later draws can fail with a generic GDI+ error. My fix is to load the image inside a using, copy it into a new Bitmap that owns its own pixels, and let both the temporary image and the stream close.

For the brushes and pens I could cache one per colour, but the objects already carry arbitrary colours and a cache would need its own lifetime management. A short using around each fill or draw call is local and obviously correct. I will do the same for each partial path from BeregnFlate. The combined path and the fonts get an explicit Dispose at the end of their block, which keeps the existing structure intact. One gap remains: if FillPath throws, the existing catch swallows the error and that one path waits on the finalizer. I accept that for now. The same pattern of unfreed pens, paths and marker pens exists in the form's own paint handler, so I am tidying that alongside.

There is also an edge case in the selected-text highlight. tekstHøyde comes from rounding høyde divided by the visible north–south span. When zoomed far out it rounds to zero, and constructing an Arial font of size zero throws. I will return early when the height is below 1, since such text would be invisible anyway. The main text pass also builds a font from a computed height, so I still need to check whether it has the same guard.

Tests for handle leaks are awkward, but two behaviours can be pinned down. First, the selected-text drawing with a very large visible span should return without an exception. Second, a map image loaded from a stream that is then closed should still report its size and draw without errors.